Requests to the user interaction module coming from more than one thread can get each other's answers. For example, a check of whether the web UI window is open can receive a folder path meant for a location prompt running at the same time, and the prompt then gets the wrong result or none. A background activity check can also slip in while another request is still waiting. Each caller should get exactly the answer to its own request, however many threads ask at once, because callers act on that answer straight away.

Right now ExecuteRequest and CheckActivity use _waiter, a ManualResetEventSlim, both as a gate and as the signal that an answer has come in. Each one calls Wait and then Reset, posts a message, and waits for confirmation. ExecuteRequest then waits for a Result, Error or Closed response, which the listener stores in the shared _response field. Wait followed by Reset is not atomic, so two threads can both get past the gate before either resets it. Every incoming answer also sets the waiter, so a thread queued at the gate can walk in while another request is still between confirmation and result. After that the two requests clear and overwrite _wasConfirmed and _response in each other's way.

There is a second race after the request finishes. The finally block sets the waiter, which lets the next request in, and that request clears _response. The comment I want on the field says the caller reads the answer after the next request has been let in, so the caller can find null or someone else's answer. Serializing the requests alone does not fix that read.

My plan is to put a plain lock, _requestLock, around the whole body of ExecuteRequest and of CheckActivity. The waiter then stays a pure signal between the listener and the one request in progress. For the answer, the listener writes to a new volatile field, _received. Inside the lock, ExecuteRequest copies that value into _response, which becomes a [ThreadStatic] static. Whatever the caller reads after returning is then private to its own thread, and the callers do not need to change. Making ExecuteRequest return the response would be cleaner, but it would mean touching every caller. Holding the lock only around the post and using the waiter as the gate would not work either, because the waiter is set by answers and cannot keep a second request out.

Some edge cases. If there is no confirmation within 5000 ms, the method still publishes the error and throws. The thread-static value is not updated then, but the caller never reads it on that path. A Closed response now also fills _received, so the wait for a result still ends. The lock is held while the user answers a prompt, with no timeout. That means a CheckActivity call blocks until the prompt finishes instead of interleaving with it, and I accept that. _wasConfirmed stays volatile and shared, which is fine now that only one request is in flight. Other members that touch _response, if there are any, still need a look, because the static field is per thread now and no longer per instance.

The test should start two tasks against a fake channel, one calling IsWebUiWindowOpened 200 times and the other calling PromptForLocation 200 times. The fake channel answers "True" or "/tmp/folder" depending on the request type, with a small sleep to widen the race. Every call must get its own value. The test probably needs a TestUtil.UserInteraction helper and a FakeChannelFactory, and whether those exist yet still needs checking.